The command-center upgrade test only checks that, when the building screen is reopened, it shows the in-progress upgrade tab. Nothing yet checks that the task shown in the screen's header can be cancelled. The test should cover that flow end to end: cancel, confirm, and then see the upgrade gone, the building back at its old level, and the metal refunded.

Right now the test taps the built slot and presses the upgrade button on the upgrade tab. It waits for that tab to close, reopens the building screen for slot 1, and then waits for BuildingOnUpgradeTab to be visible. It stops there. The cancel path is a real user flow and has no coverage: the header task widget's Cancel button opens a confirmation dialog, and confirming it should stop the running upgrade. I'm extending this test rather than writing a new one. Getting to this state takes the whole setup already in place, and the cancel step only makes sense with an upgrade running.

The wait after reopening also has to require that ScreenTaskWidget is shown. Otherwise pressing its button could run before the header has been filled in. After that, the test finds the "Cancel" child and presses its DefaultButtonWidget. It waits for a DialogWithLabel and presses the AffirmativeButton on its DialogActionBar. Then it runs until the "BUILDING" task is gone and MillenniumBuildingSystem reports 300101 for slot 1. Last, it asserts that the player state agrees: Buildings[1] is 300101 and Stats[Metal] is 1000. I am assuming 1000 is the starting metal, so a full refund brings it back there. I still need to check the login fixture to confirm that value. The test name should also say that it now covers cancellation.